The dye separation control still casts values read from subject properties: the previous ROI set ID and the one-monitor/second-monitor flags. The casts are leftovers that clutter the code and can hide type mismatches. These reads should use the property values directly, with no change in behaviour.

In the constructor, the viewer's current ROI set ID is saved so Dispose can restore it later. That read casts the result of CurrentROISetID.Get() to ulong. Later, IsOneMonitorSolution.Get() and SecondMonitorSystem.Get() on GUISubjectNode.Instance are each cast to bool. These look like casts from an untyped object. I am removing them on the assumption that the properties are now typed, so Get() already returns a ulong or a bool, which makes the casts redundant noise. If Get() returned object, the code would fail to compile, so the build itself confirms the property types. I still need to check that m_PreviousROISetID is declared as ulong, or that whatever Get() returns assigns to it without a narrowing conversion.

Behaviour should not change. The monitor flags still decide whether the side viewer is shown, and the saved ROI set is still restored on Dispose. No other files need edits. A test would check that disposing the control puts back the viewer's original ROI set ID. It would also check that viewer visibility follows the two monitor flags as before.